The level-play test for the integrated spawn trigger is hard to read. The first trigger of a level queues one enemy, the second queues two, and a replay of the level starts from one again. Today all of this is packed into a single loop over the list { 0, 1, -1, 0 }, where -1 is a sentinel that means "reload the level" and is handled by a `continue`. A reader has to decode the magic values to see what the test does. I want the test to read as the scenario it describes: wave, wave, reload, wave. The checks on each wave must stay the same.

The test body loops over new[] { 0, 1, -1, 0 }. For the -1 entry it calls Application.LoadLevel("IntegratedLevel"), waits a frame, refreshes p from Level() and continues. For the other entries it counts the enemies and finds the IntegratedSpawnTrigger. It gives the trigger two plain enemies so each queued entry spawns one, moves it five units beside the player, and steps frames. It checks that the audio plays, that nothing spawns by frame 21, that one enemy spawns by frame 31, that wave + 1 enemies exist after another 26 * wave + 5 frames, and that the trigger is then gone. The logic is sound. The problem is that one integer carries two meanings, and the reload hides inside the loop as a special case.

I'll move the per-wave body into a static helper that takes the player object and the wave number, with a short summary comment. The test body then becomes three calls, with the reload written out between the second and third. The third call gets Level() after the reload. An alternative would be to keep the loop and add a named constant for the sentinel. That still mixes control flow with data, so I prefer explicit calls.

The helper must keep each check and frame count exactly as it is now. The FindObjectOfType lookup still happens inside each wave, so after the reload it finds the new level's trigger rather than a destroyed one. NoErrors() stays at the end of the test, not inside the helper.

A similar cleanup is happening in the gun and bullet tests, where the repeated setup for a health-less body on the Enemies layer becomes one Armory helper. Nothing else in this file has to change. The test should still pin the same behaviour: one enemy on the first trigger, two staggered on the second, the count resetting to one after a reload, and the trigger removing itself each time.